Errors for the EtherNet/IP and EtherNet/IP native drives show the generic alert text, not the text for their own drive type. Errors from the I/O hub may also show their age in the wrong timestamp format. Each node's errors should use the alert strings for its drive family, and I/O hub errors should use the hub timestamp format. This way users see correct descriptions and times.

Right now the error entry picks its "ago" format by comparing node.HardwarePlatform to a ClearLink platform value. It picks its alert table by switching on node.NodeID. That switch sends MicroLoopNode to MlAlertStrings, NODEID_CS to IpNativeAlertStrings and NODEID_CP to IpAlertStrings. Elsewhere in the project, NODEID_CS and NODEID_CP are the ClearPath-SC IDs. The EtherNet/IP and EtherNet/IP native drives are NODEID_IP and NODEID_IP_NATIVE. So the IP tables are keyed to the wrong drives, and the real IP drives probably fall through to the default AlertStrings. The hub check should compare against HW_IP_HUB, since the hub is what uses FormatHubTimeStamp. I'm dropping the MicroLoopNode arm. Only the matching switch in the other node class also uses that ID, so it can go to the default table.

I'm correcting the IDs rather than adding more switch arms. Keeping CS and CP mapped to IP tables would leave ClearPath-SC showing EtherNet/IP text. The same switch exists in another node class and has to change the same way. The brake I/O, tuning and register-layout code use stale IDs of their own and need the same correction. Tests should check a few things. NODEID_IP_NATIVE should map to IpNativeAlertStrings, NODEID_IP to IpAlertStrings and NODEID_IP_HUB to IpHubAlertStrings. NODEID_CS and NODEID_CP should get the generic table. A HW_IP_HUB node should get the hub-formatted time with " ago" appended.